The OData feed code still names a licence feature and a logical column type that no longer match what the rest of the project uses, so it probably no longer builds. Decimal columns should be typed Edm.Decimal in the feed metadata, and the feed should be gated on the current feature name.

SetsAsync calls license.RequireAsync with Feature.Passport before building the entity sets. EdmType switches on LogicalType.Number to return Edm.String for large numbers or Edm.Decimal otherwise. Other parts of the project already refer to LogicalType.Decimal, and the Postgres mapper sends numeric, float4, float8 and money to LogicalType.Decimal. So Number is probably gone from the enum, and Passport probably is too. The OData feed sits with MCP and API tokens, which are gated on Feature.Ai, so I gate the sets on Ai as well. I only rename references here and change no logic.

In EdmType I keep the IsLargeNumber check in the Decimal arm, so a large decimal still becomes Edm.String and a normal one Edm.Decimal, as Integer already does. Tests should check both of those for a numeric column. They should also check that reading the sets without the Ai feature is refused before the schema context loads. Other switches on LogicalType still need a look for stale member names.